The visual effects helpers don't stop or clean up properly. Calling StopWobble or StopBreathing resets the element, but the loop keeps running, so the element starts wobbling or pulsing again on the next frame. Also, if a screen shake or text shake starts while another one is still running on the same object, the camera or text can end up in the wrong place afterwards instead of where it was at rest. Stopping an effect should really stop it, and overlapping shakes should always leave things back in their resting position.

Right now StartWobble and StartBreathing each start a coroutine whose loop is `while (true)`. The only thing that ends it is stopping coroutines on the whole component. StopWobble resets `localRotation` to identity and StopBreathing resets `localScale` to one, but neither touches the running loop. On the next frame the loop writes a new rotation or scale over the reset. The summary comment on Wobble says as much: it loops until coroutines on this component are stopped.

The shake routines have a separate problem. ShakeRoutine reads `Camera.main.transform.localPosition` when it starts, and ShakeTextRoutine reads the text's `localPosition`. Each one restores that value when it finishes. If a second shake starts while the first is still moving the object, it records the displaced position as "original". When the second shake ends, it puts the object back at that offset point. If it outlives the first shake, the object is left off its resting place for good.

For the loops, I could keep each Coroutine handle and call StopCoroutine. Instead I'll track which elements are supposed to be animating: a HashSet of RectTransforms for wobble and one of TMP_Text for breathing. Start adds the element, Stop removes it, and each loop runs only while its element is in the set. That keeps the Start and Stop signatures as they are. The loop probably yields every frame, so after Stop it checks the condition on its next resume and exits without writing anything. The reset done in Stop then stays. A StopAllCoroutines still ends the loops too, and I'll update the Wobble comment to say both.

For shakes, I'll remember one rest position per Transform, together with a count of how many shakes are currently moving it. The first shake on a transform records the rest position; later ones reuse it. Every shake restores to that stored position when it ends. Whichever shake finishes last brings the count to zero and removes the entry. Keying both dictionaries by Transform lets the camera and the text use the same bookkeeping. The camera routine grabs `Camera.main.transform` once into a local, so it increments and decrements the same key. I'm relying on `GetValueOrDefault` and `TryAdd` on Dictionary, so I probably need to confirm the project's API level supports them.

There is one case to think through. When an earlier shake ends while a later one is still running, it snaps the object to rest, and the later shake keeps adding offsets from there. That is fine, because every offset is measured from the same rest point. The last one to finish leaves the object exactly at rest.

The tests should start a second screen shake and a text shake while the first ones are still running. After enough time passes, the camera and text positions must equal what they were before any shake. Separately, a test should start a wobble and breathing, pass some time, and check that rotation and scale have moved away from identity and one. Then it should stop both, pass more time, and assert that they are still identity and one. Asserting only right after Stop would miss the original bug.